Several UI and input classes still expose public methods that nothing appears to call anymore. Examples are the hero info menu's back handler, the dialog's show helper, the shop's tab reset, and the input controller's back-button processing. This dead code should go, so the classes only show what is actually used and are easier to maintain.

In HeroInfoMenuGUI, OnBackButtonAtMenu closes the window. It then reopens either InventoryCreature or MainLobby depending on _backMenuType, and resets that field to None. The same cleanup applies elsewhere. DialogGUI.ShowDialog, ContentsShopManager.ClearOpenUITab, InputController.ClearPopupAction and InputController.ProcessBackButton all look unreferenced. ProcessBackButton is the largest of these. It checks the error-alarm, dialog, popup and tutorial locks, then tries the top popup action, the pause event and the quit box in that order. The battle back handler that opens PauseInGameGUI stays. I'm deleting these methods rather than marking them obsolete, because keeping a second back-button path next to the live one invites confusion.

The risk is hidden references. Unity inspector button bindings and SendMessage-style string calls won't appear in a code search. So I still need to check scenes and prefabs for OnBackButtonAtMenu and ShowDialog. With the back handler gone, _backMenuType may have no reader left in this file, so that field needs a look too. After that, the project should compile cleanly, and the back button in menus, popups and battle should be checked by hand to confirm it behaves as before.